Several local variables in CharacterInBattleModel have throwaway names. The clamped health loss and the clamped armor loss are both `v`, the count of conditions that listen to a trigger is `num`, and the spawned condition-break effect is `a`. Anyone reading the damage-tracking or trigger-dispatch code has to work out from context what each of these holds, and that slows down review and makes mistakes more likely. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, including the "DamgeCount" statistic and the effect shown when a condition is removed.

In the health-change path, when `value` is negative and the character's Race is not "hero", the code copies `value` into `v`. If `curValue + v` drops below zero, it sets `v` to `curValue`. It then adds `Mathf.Abs(v)` to the "DamgeCount" adventure data. The armor path follows the same pattern against `armor.GetValue()`. The trigger dispatch stores in `num` how many entries in `list_CharacterCondition` have a matching `WorkTriggerName`, and passes that count to `WaitAllFinishHandle` so the callback waits for each condition. The condition-removal branch keeps the effect object from `EffectManager.CreateEffectAndReturnEffect` in `a`, then sets its renderer's texture.

None of this is wrong as logic. The issue is readability. `v` appears in two places with two meanings, and `num` and `a` say nothing. I will use `healthLoss` and `armorLoss` for the clamped amounts, `listenerCount` for the matching-condition count, and `breakEffect` for the spawned "Skill/Skill_Condition_break" object. I could also pull the two clamp blocks into a shared helper, since they mirror each other. I'm holding off because that changes structure, and this task is only about names. A pure rename keeps the risk near zero and the review simple.

One thing I am not touching: in both clamp blocks the clamped value is set to the current positive value (`curValue` or `armor.GetValue()`). `Mathf.Abs` hides the sign, so the statistic still comes out as a magnitude. The rename does not change that comparison. The "DamgeCount" key string also stays as it is, because other code probably reads it by that exact text, and that still needs a look before anyone changes it.

All four variables are locals inside their blocks, so nothing outside this file refers to them and nothing else has to change. I will check that each new name doesn't shadow a field or another local in the same method. `healthLoss`, `armorLoss`, `listenerCount` and `breakEffect` should all be free, but the compiler will confirm it.

Tests should pin down the behaviour around these paths. A non-hero taking damage larger than its remaining health or armor should add the expected clamped amount to "DamgeCount". A hero should add nothing. A trigger with several matching conditions should fire the callback only after all of them report back.